The paged plan-work query against CM_PL_WK fails: the SQL it builds is not accepted by the database, and when no page index is passed the statement comes out malformed. Paging should work, with a missing page index meaning the first page. Each returned record is also missing the PL_WK_EQ_MA_AS_NO_P value, which callers need. Non-ASCII text passed through the encoding helper should reach the remote side as proper percent-escaped UTF-8 bytes rather than raw byte-valued characters that get garbled on the way.

The paging query is currently built as "select ROWNUM NUM,* from CM_PL_WK WHERE NUM >= ...". That has two problems. An unqualified star next to another column is rejected in this ROWNUM-style SQL. The alias NUM cannot be referenced in the WHERE clause of the same select that defines it. On top of that, pageIndex is concatenated straight into the text, so when it is null the expression becomes something like ">=*10+1", which cannot parse. The comment above even describes that empty piece as expected behaviour, which is wrong.

My fix is to number the rows in an inner select, "select ROWNUM NUM, t.* from CM_PL_WK t", and filter on NUM in an outer select. ROWNUM is assigned before an outer filter sees it, and the alias is visible there. Putting the condition directly on ROWNUM in a single select would not work, because a lower bound above 1 on ROWNUM returns nothing. For a null pageIndex I substitute 0 with a null-coalesce at both places it appears. That keeps the zero-based meaning the comment gives: rows pageIndex*pageSize+1 through (pageIndex+1)*pageSize, so pageIndex 2 with pageSize 10 gives rows 21 to 30. I leave the arithmetic in SQL as it is and update the comment to say null means page zero.

While mapping rows I also fill PL_WK_EQ_MA_AS_NO_P from the result set, next to PL_WK_EQ_MA_NO_P. Because the inner select uses t.*, the column comes through. The model property probably exists already, but I need to confirm that before relying on it.

The encoding helper converts from Default to the target encoding, which the comment describes as UTF-8. It then turns each byte into one char in the 0 to 255 range. The request layer does not reproduce those bytes reliably, so multi-byte characters arrive garbled. I plan to build the result with a StringBuilder instead. Bytes below 0x80 stay as their character, and anything at or above 0x80 becomes '%' followed by two uppercase hex digits. A three-byte character therefore yields three escapes. I should check how the callers use this string, because whatever consumes it now receives escapes rather than byte-valued chars.

Tests should pin several things. A null pageIndex must return rows 1 through pageSize. pageIndex 2 with pageSize 10 must return rows 21 to 30. The generated SQL must parse. The new field must be populated. For the helper, pure ASCII input must come back unchanged. A three-byte UTF-8 character must produce exactly three %XX escapes with uppercase hex, and a byte of exactly 0x80 must be escaped.